The tax code report options panel has several problems. Options saved without a report format open with no format, so the report does not know which layout to use. Choosing a format in the combo does not reliably update the options. Resetting to "selected codes" leaves the radio button showing the old choice. Codes with no schedule are labelled ", L3 - text" instead of "L3 - text". The panel should always carry a real format, keep the radio in step with the options, and label unscheduled codes cleanly.

The reset path sets ShowAllCodes and IncludeEmptyCodes to false and ShowSelectedCodes to true, then calls ShowCodeSubcodeSelection. It never checks RadioButtonSelected, so the visible radio can still show the previous mode while the options say "selected". I check RadioButtonSelected there. The grouping schedule control has the same gap and needs the same fix. In SetReportOptions, options saved with ReportFormat equal to TaxCodeRptFormat.None go straight into the DataContext, and the bound combo has nothing valid to show. I replace None with the combo's current SelectedValue before binding. That way the subcode checks that follow, and the saved options, see a real format, and old saved options still load with a sensible default. The trial balance controls need the same default for their sort order.

In the format selection handler, after the early return, I assign the combo's SelectedValue to CurrentOptions.ReportFormat before deciding whether the subcode list is needed. Otherwise the options can fall behind what the user picked. I write it directly rather than rely only on the binding, because the binding is what lets the None case slip through.

The label helper already builds startString and checks the description against it. It then writes a hard-coded "{0}, L{1} - {2}", which leaks a leading comma when Schedule is empty. The check and the output can also disagree. I reuse startString as the prefix, so the check and the text stay the same, probably giving "L3 -" with no schedule and "A, L3 -" with one. A second control has the same helper and gets the same fix. Tests should cover loading None-format options, changing the format in the combo, the radio state after a reset, and labels with and without a schedule.